A modeless message box is not centred over its owner window. It lands at a spot based only on the owner's size, so it is effectively placed relative to the screen origin. Its Abort button also shows an empty caption. Both problems are visible whenever an owned box uses AbortRetryIgnore.

Today the box walks up to the root control and calls SetBounds with (root width − box width)/2 and (root height − box height)/2. The root's X and Y are never added in. For a root of 1000x700 and a box of 300x200, the box goes to 350,250 wherever the root actually sits. The fix is to offset by rootControl.Bounds.X and Y. I also set StartPosition to Manual before SetBounds, so the form's own start-position logic probably can't reposition it when it is shown. The cheaper option of leaning on CenterParent is less attractive here: it doesn't obviously apply to a modeless box shown with an owner, and the explicit calculation is already in place.

The caption lookup switches on DialogResult and has Ignore and Retry cases. Abort falls to the default, which returns "". Adding a case that maps Abort to StringID.abortButtonTitle closes that gap. The test opens an owner with manual bounds at 300,200 of size 600x400 and shows the box modeless with AbortRetryIgnore. It then checks that the two centres agree within one pixel, which allows for integer division. It also checks that the three button texts equal the localized abort, retry and ignore titles, in that order.